The test story level built by the scene setup behaves wrongly in two places. First, the level's bookkeeping reacts to enemy hits and kills out of step with the enemies: a hit or kill the enemy takes this frame should reach the level on the following frame, and with the current build order that timing does not hold. Second, the text box component sits on the same object as the text it drives, which it probably should not. The level should count knock-outs reliably and the text box should work, so that the level tests give stable, meaningful results.

Today the scene builder creates the three enemies (Enemy1, Enemy2 and Elite) early, right after the pause menu. Each gets a model, a blood drop with its own rigidbody and sphere collider, blood particles, an Enemy_Script with an Animator, EnemyComponents with its life values, a NavMeshAgent, a rigidbody and a box collider. A counter is incremented in the loop and later passed as uiNumberEnemyMaximum when LevelComponents is added to the level object, long after the enemies exist. The HUD text box is a UI object with a Text child, and the TextBox component is added straight onto that same object.

I believe the problem is ordering. Components probably update in the order they were created. The level reads enemy state such as hits and KOs, and the timing I want is that a hit or kill an enemy takes this frame reaches the level on the next frame. With the enemies built first, that relationship does not hold. A test that kills an enemy with a Y press and then checks Level.UiNumberEnemyKO after a short wait would then depend on an ordering accident. So I move the whole enemy loop to just after LevelComponents is added, with a short comment saying why, so nobody moves it back to sit with the props.

Moving the loop means the enemy count no longer exists when LevelComponents is created. I could keep a counter and set the maximum afterwards, but that needs a second write to the field after Add. The enemy array is a fixed literal of three entries, so I pass 3u directly. The cost is that adding or removing an entry in the array means updating that constant by hand. I accept that for a small test scene, though the comment next to the loop only explains the ordering and does not mention the coupling. The loop body itself stays the same apart from dropping the counter. The props loop stays where it was, and its comment no longer mentions enemies.

For the text box, I give TextBox its own UI object under the HUD instead of putting it on the object that holds the text. My guess is that the component shows and hides the box it drives, and that living on that object makes its own lifetime depend on that. I have not confirmed this and it still needs a look. Keeping the controller on a separate, always-present object avoids the question either way. I need to check that TextBox still finds the text it writes to. If it looked on its own object or a child, it now needs another way to reach TextBoxText.

The test helpers change as well. Load now resets input axes so a held stick or trigger from one test cannot carry into the next. The Quest accessor becomes TheQuest, probably because the property name clashes with the Quest type inside the tests. A new level test file exercises the start screen, movement, combos, specials and kills. Any other callers of the old accessor name need updating.

The tests should pin down the orderings this change relies on. A Y-press kill on an enemy with 10 life must leave it dead and raise Level.UiNumberEnemyKO to 1 within the short wait. An X hit must bring an enemy from 100 to 85, play the "Hited" clip and start its blood particles. The level's enemy maximum should still match the three spawned enemies. It is also worth a check that the text box still shows its text once its component moves to its own object.